In FBScoreManager, the dictionaries passed to the Facebook graph requests, both for the friends-scores FQL query and for reporting a score, are declared on one line and assigned on the next. This adds noise for no reason. Each should be declared and initialised in a single statement, with no change in behaviour.

Two places in FBScoreManager build a `parameters` dictionary this way. The first is the FQL friends-scores fetch, with key "q" set to `FriendsScoresFQL`. The second is `DoReportScore`, with key "score" set to `score.ToString()`. In both, a bare `Dictionary<string, object> parameters;` line comes first and the collection initializer is assigned on the next line. Nothing runs between the two lines, so the split adds nothing. I am folding each into a single declaration with the initializer. The types, keys, values and the `graphRequest` calls stay exactly as they are.

I am not switching to `var` or reworking the request callbacks. The aim is purely tidiness, and anything more would widen the review. There are no edge cases, because the assigned value is the same and the variable is in scope at the same point. No new test is needed. Any existing checks on score fetching and reporting should pass unchanged. A rename in SocialManager from `fbURL` to `shareURL` goes along with this as the same kind of clarity tidy-up.